The bot mouth's ring lights, and the similar material swaps in the blink and marble-mode scripts, create stray material copies every time they change. Over a long session these pile up in memory. Swapping the indicator materials should stop producing throwaway copies while looking exactly the same.

Each ringN case in the mouth switch reads mouth.materials, sets slots 4 onward to r1, r2, r3 or rb, and assigns the array back. In Unity, reading Renderer.materials probably does more than copy the array. It also instantiates per-renderer copies of the materials. So every ring change may spawn material objects that are only thrown away, since every slot we swap in is one of our own assets anyway. The existing comment explains only the array copy and hides this cost. Reading sharedMaterials still returns a fresh array, so the edit-then-assign-back pattern stays valid, and the assignment through mouth.materials can stay as it is. Caching the array in a field would also work. But I keep the per-case shape and change only the getter, which keeps the edit small.

Slots the code never writes, such as slot 8, just carry over whatever the renderer already holds. The renderer still needs at least ten materials. blinkMulti and marbleMode use the same read-edit-assign pattern, so they get the same getter switch, and blinkMulti also gets an updated comment. A test should cycle the ring states many times and check two things: the loaded Material count stays flat, and each state shows the expected material in each slot.